Several dialogs, including PenAddForm, DataUpdate, ArhivLoadForm, ArhivOpenForm and ArhiveFind, have no control box, and they open with a client area that does not match the size they were laid out at. Controls near the bottom edge can end up clipped or shifted. Each form should open with exactly its designed client size.

In PenAddForm's InitializeComponent, ControlBox is set to false first, then ClientSize is set to 671×493, and Text is assigned only near the end. The other three Arhiv forms follow the same order, while DataUpdate sets ControlBox and then ClientSize but never assigns Text. My probable explanation is that a form with no control box and an empty Text has no caption bar. When ClientSize is applied at that point, the outer window size is worked out without a title bar. Setting Text afterwards brings the caption back while the outer bounds stay the same, so the client area shrinks by roughly the caption height.

The smallest fix is to reorder the statements rather than recompute sizes in code. Text goes before ClientSize, so the caption is already present when the size is applied, and ControlBox moves to just after ClientSize. The values themselves stay the same. I apply this to all five forms. A later designer save may put the assignments back in their old order, so that is worth watching. A test should open each form and check that its ClientSize equals the designed value, for example 671×493 for PenAddForm.